The "export table to Excel" command on a measurement table in the drawing does nothing useful today: it throws a "not supported" error. Users want to save a table's cells to an .xlsx file. The proposed name should be the project's name plus a prefix. If the target file is already open, they want a warning. Afterwards they want to be offered the chance to open the file, so table data can be reused in spreadsheets.

Right now MsrmntsTables.ExportToXls just throws NotSupportedException, so the table context-menu export fails. The library already has what I need: ilLIB.GetFileToSave with the XLS filter, ilLIB.IsFileOpen, ilLIB.OpenFile, and a new ilLIB.SaveXlsx that writes rows of objects with the first row as header. The WBS rebar export and ExportFormControls use that same helper, so all the exports share one writer instead of each talking to MiniExcel directly. I propose Path.ChangeExtension(proj.FileName, null) + "_" + prefix + ".xlsx" so the file sits next to the project. If the user cancels, the dialog returns an empty string and I return quietly.

Edge cases: an existing file that another process holds open. I only call IsFileOpen when the file exists, then show the "FileIsOpen" resource message and stop rather than throw. tbl.Cells goes straight to SaveXlsx, which takes the first row as header. After saving, an XtraMessageBox using the "AskOpenXLS"/"OpenXLS" resources asks Yes/No, and I open the file only on Yes. I need usings for IO, WinForms, DevExpress, bririzoLib and ILStandardLIB. A test should right-click a built table, answer the save dialog and "No", and check that the read-back rows equal tbl.Cells joined per row.